The per-scale transfer loop names its TransferThread variable `writeData`, which is misleading. The object is a general worker: it prepares data, reports progress, completes and raises errors for one scale, and it does not just write data. Alongside the progress form's cleanup of vague local names, this variable should get a name that says what it holds. Behaviour must stay exactly the same.

Inside the foreach over `scaleList`, the loop builds a TransferThread for each MTStdScaleInfo. It hooks up seven event handlers (PrepareData, TransferComplete, TransferError, and the four Scale* events), adds the object to `_threadList` and calls Execute. The local is called `writeData`, so a reader could take it for a buffer or a write step. In fact it is the thread object that owns the whole transfer lifecycle for one scale. The progress form is getting the same kind of tidy-up, with `stuff` becoming `callback` and `pecent` becoming `percent`, so this name belongs in the same pass.

I'll rename it to `worker`. That is short, and `thread` is already used as the prefix on the handler names, where reusing it could be confusing. Renaming the TransferThread class or its events would reach into other code for no gain, so I'm keeping this change local. The variable is scoped to the loop body, so every use sits in that block: the seven subscriptions, the `_threadList.Add` and the `Execute` call. Nothing outside it can refer to it. The order of subscription before Add and Execute stays the same, so handlers are still attached before the thread starts. No new test is needed. The existing behaviour is what matters: one thread per scale, all events wired, each thread tracked in `_threadList`, and a build that compiles.